Converting a list of objects with nullable properties, such as int?, into a DataTable fails: DataColumn refuses a Nullable<T> column type, and null property values are not written as DBNull. ToDataTable should handle these cleanly, with columns typed by the underlying value type and nulls stored as DBNull.

Right now the mapper builds each DataColumn straight from propertyInfo.PropertyType. DataColumn does not accept Nullable<T> as a data type, so any class with an int? or DateTime? property throws before a single row is added. The row filler then assigns propertyInfo.GetValue(item, null) directly into the DataRow. A null from a nullable or reference property is not DBNull, so rows probably fail to store it or store it in a way that readers do not handle. The fix is to type the column with Nullable.GetUnderlyingType, falling back to the declared type, and to coalesce null values to DBNull.Value. I prefer this to skipping nullable properties or boxing them as object columns, because callers keep a typed int column and DataTable's normal null handling.

Strings also return null, so the DBNull fallback covers them as well. A test should build a table from a class with a string and an int? property, with one populated item and one empty item. It should check that the Value column's DataType is int, that the populated row reads 4, and that both the Value and Name cells in the empty row are DBNull.